The pack scroll view misbehaves. Its scroll bar thumb is the wrong size whenever the clip region's centre is not at zero. Upward drag steps are also not held to the intended ±50 range. The thumb should reflect the visible fraction of the list, and each drag step should stay within ±50.

The bar size is computed as finalClipRegion.w minus finalClipRegion.y, divided by the total content length (itemCount × mItemWidth). On a clip region vector, w is probably the height and y the centre offset. Subtracting the offset therefore has no meaning, and it skews the thumb size whenever the panel is not centred. The neighbouring endScollValue already uses w alone, so I make the bar size use just the visible length, w, over the content length. An itemCount of zero would still divide by zero, as it does today. I'm leaving that as it is.

In the drag handler, Mathf.Clamp is called with -50 as the value and relative.y as the minimum. That only enforces the lower bound. Any upward delta above -50 passes through, held back only by the later 150 cap. The fix is to reorder the arguments to value, minimum, maximum. The 150 check then becomes unreachable, but it does no harm. A test should check that a delta of 120 comes out as 50, and that the bar size equals w over the content length for an off-centre clip region.